The GartaTix shell's MainWindow files do not build cleanly. They pull in many namespaces they no longer use, such as docking layouts, gallery UI, the app updater, ribbon and quick-access-toolbar namespaces. Some of those namespaces may not resolve any more. Separately, the notification code now treats the balloon-tip icon and the notification type as two distinct types, so assigning one directly to the other no longer compiles. The goal is for MainWindow to compile again, show notifications the same way as before, and drop the clutter of dead imports.

Today the file opens with a long list of using directives, including TeltaTro.Controls.Dockables, TeltaTro.Controls.Docking.Layouts, TeltaTro.Controls.GalleryUI, TeltaTro.Layouts, TeltaTro.SolvoVio, GartaTix.AppUpdater and its ViewModels, GartaTix.Utilities, and the ribbon, utilities and QuickAccessToolbar control namespaces. These are probably dead weight left after MainWindow was split into partial files. At least one sibling partial sets up construction and state with its own narrower list. I remove only the directives that nothing in this file references. Before I drop each one, I still need to check that no type in the remaining code comes from it.

The other problem is in the balloon-tip handlers. Both places build a notification from notifyIcon and assign notifyIcon.BalloonTipIcon straight to Type. Those are now separate enums, NotificationType on the notification and BalloonTipIcon on the icon, so the direct assignment fails. I cast to NotificationType in both spots. The matching direction, where notify.Type feeds NotificationWindow.BalloonTipIcon, casts back to BalloonTipIcon. A cast is the smallest fix that keeps the behaviour. A mapping switch would be more robust, but only if the two enums' members diverge. The cast is only correct while both enums share the same underlying values. I should confirm that every member lines up, including any custom-logo value, because a mismatch would silently show the wrong icon.

A test should raise a balloon tip for each icon value and check that the resulting notification's Type has the same value, and that the reverse path back to BalloonTipIcon returns the original.